Editing an account in Manage Accounts does not keep the new password. The old credentials stay in the store, so the next start signs in with the stale password. Removing an account drops its providers and cached files, but the account and its password stay saved and come back later. After an edit, the new password should be what is kept. After a removal, the account should be gone for good.

Today AddAccount sets settings.Credentials with a null-coalescing assignment, so it only builds a BasicCredentialsInfo from the NetworkCredential when none is set yet. It then calls AccountsConfigManager.AddAccount. On an edit from the new UsersForm, the settings probably already carry credentials, so the old password survives. Adding as if the account were new is also probably wrong for one that is already kept. RemoveAccount drops the provider from the cache and from ServiceProviderFactory but never touches the config store.

I'll always overwrite Credentials with what the user just typed, which is the validated login. I'll store it with AccountsConfigManager.SetAccount, meant to insert or replace, so add and edit share one path. Keeping the add-only call would fail, or duplicate the account, when it already exists. RemoveAccount then calls AccountsConfigManager.RemoveAccount even when no provider instance exists, so an orphaned entry is still cleared. I still need to confirm that SetAccount and RemoveAccount exist and match accounts by service and user name. Tests should pin down three things: an edit replaces the stored password, a repeated add keeps a single account, and a removal leaves nothing in GetAccounts.